When an old NornerexDataDB.dat sits in the service's own folder, its events are never migrated at startup. The file is only found if it happens to be in the process's working directory, and a service usually does not run from its own folder. Old events should be imported from the service's folder and the file renamed to .old there, wherever the service was started from.

At startup the core checks File.Exists(_sDBData). MigrateEventDatabase opens "Data Source=" + _sDBData and finally calls File.Move(_sDBData, …".old"). _sDBData is probably a bare file name, so every one of these resolves against the current directory instead of the service folder. I will prefix each use with _sBasePath + "\\", the same form SrvWCF already uses with _srvCore._sBasePath. That includes the existence check in the constructor, the guard inside MigrateEventDatabase, the connection string and both sides of the rename. The .dat to .old replace must still apply only to the name, before the base path is joined. I am not changing the process's working directory, because that is a global side effect. Whether _sDBData is ever an absolute path still needs a look, since joining would break that case.

I also want _bThreadRunning set to true before the polling thread starts. That way a later start check can't see a thread that is not yet running and start a second one. The other cores get the same line. The test should create the old database in the service's folder rather than the working folder, then assert that the old alarm appears among the events and that NornerexDataDB.old exists in the service folder.